Sales bills printed through the Windows print path come out with the text in the wrong place when the program runs under Mono. The layout is measured in hundredths of an inch (margins, boxes, line heights), but Mono puts the printed text at point positions no matter what page unit is set, so the text drifts away from the boxes and lines drawn around it. Both the formatted bill and the plain 40-column fixed-pitch bill should print with text, boxes and rules lined up, and with fonts at their configured sizes.

The two page handlers, the formatted bill and Print_PrintPage_Sales_WinPrint_Job_02 for the plain bill, lay everything out in the Graphics default unit of hundredths of an inch. The formatted bill takes L1 from e.MarginBounds.Width, builds Rectangles from the ini positions and heights, and steps I1 down by R for each row. The rectangles, fills and rules land where expected. Under Mono, though, the text drawn with DrawString is positioned as if the coordinates were points. Since a point is 1/72 inch and a hundredth is 1/100 inch, each text origin ends up at about 100/72 of where it belongs, and the error grows toward the bottom and right of the page. That is why boxes and labels fail to line up.

I don't want to convert every coordinate by hand. The heading blocks, box rows, column rectangles such as Print_Desc and Print_Amt, and the helpers Draw_Bill_Box_Row and Draw_Bill_Total all assume hundredths of an inch, as do the values stored in Sales_Print_Ini. The smaller change is to match what Mono already does. At the start of each handler, inside the Try, I set e.Graphics.PageUnit to GraphicsUnit.Point and apply ScaleTransform(0.72, 0.72). One hundredth of an inch is 0.72 points, so every existing coordinate still maps to the same physical spot. Mono, which places text in points, then agrees with the transform, and .NET on Windows should give the same page because the mapping is consistent there too. The transform has to come after PageUnit is set and before any drawing, and it must be applied once per page event.

Scaling changes font sizes as well. A font given in points would be shrunk by the 0.72 scale and print at 72% of its intended size. To compensate, every font used on these pages is created through one small private function that divides the requested size by 0.72, so the printed size matches the configured one. I am routing through it every New Font in the formatted handler: the company name and address blocks, the title at F2 + 1, the regular and bold body fonts, the bold and underlined group headings, the italic notes at F2 - 1, the net amount font with its Print_Bill_Net_Amt override, the tax summary and the footer. The Courier New 9 font in the plain handler goes through it too. If I miss one, that piece of text prints visibly smaller than the rest, which is easy to spot but easy to overlook when reviewing.

Some edge cases. F2 - 1 and the ini sizes are divided the same way, so the relative sizes stay the same. Pens are not changed, so rule and border widths map through the scale like every coordinate and keep their width in hundredths of an inch, which is fine for hairline Pens.Gray. e.MarginBounds stays in hundredths of an inch and the transform maps it correctly, so L1 is still valid. Any other print handler in this class that draws text, for example kitchen tokens, probably has the same problem and needs checking, but I am keeping this change to the two sales bill handlers.

The font helper should sit beside the alignment helper so all of these handlers can share it. The comments at each handler should explain why the page is drawn in points, since on Windows alone the change looks unnecessary.

To test, print a bill under Mono and under Windows, or to a PDF printer on each. Check that the text sits inside its boxes, that the column amounts align right within Print_Amt, and that a 10-point font measures the same on paper as before. Also check that the plain 40-column bill keeps its 14-unit line pitch and does not run off the page.